Saving a threshold rule loses every multi-valued field. The data sources, data qualifiers, sample types, sample points, variables, comparison and filter sample points, and filter list items that the user picks arrive empty on the server, or fail to bind, even though the form posts them. Posted values should end up in the request's collections, so a rule saves with exactly the selections made. An empty post should still give empty, non-null collections, as the class's doc comment promises.

Each collection on SaveThresholdRuleRequest is get-only and declared as an IEnumerable of ints or key/value pairs. Each one is set up with an empty collection expression. The doc comment says model binding must add items to the existing instance rather than assign a new one. The problem is what the empty collection expression becomes when the target type is IEnumerable<T>. The compiler is free to pick the concrete type, and it is probably an empty array or a read-only collection. Neither can take an Add. So the binder has no setter to assign and no mutable instance to fill, and the posted values are dropped or cause a binding error.

The fix is to give each property a real List<T> while keeping the declared IEnumerable<T> type. The code suggests two other options. I could add public setters, but that goes against the get-only, never-null design in the doc comment. I could change the declared types to List<T> or ICollection<T>, but that widens the public surface and could affect code that reads these properties. Keeping IEnumerable<T> leaves every consumer compiling as it does now, and the binder can still find a mutable instance behind it. The same change applies to all eight collections: ComparisonSamplePoints, DataSourceIds, DataQualifierIds, FilterListItems, FilterSamplePoints, SampleTypeIds, SamplePointIds and VariableIds. Other request classes may use the same empty-collection-expression pattern on get-only properties, and they still need a look.

A test should bind a posted form with several values for each collection, including the key/value pair ones, and check that the request holds exactly those values in order. A second test should bind a post with none of these fields and check that every collection is non-null and empty. That second case covers the never-null promise in the doc comment.